In RecordPaymentDialog, the customer-due code puts the result of GenerateCustomerStatementAsync in a variable named storedOb. That name suggests a stored opening balance, but the value is the whole statement. Readers could misread which balance is shown. The local should be renamed to say what it holds, and behaviour must not change.

When a customer is selected, the dialog asks _statementService for a statement covering the last five years up to today. It drops the result if _dueVersion has moved on. Otherwise it shows PnlCustomerDue, writes the ClosingBalance in rupees with N2 formatting, and colours it OrangeRed when it is above zero and LightGreen otherwise. The code is correct. The trouble is only the name storedOb, which hints at an opening balance read from storage, while the code uses the statement's ClosingBalance. A reader could easily think the wrong figure is being displayed.

I'm renaming the local to statement in all three places it is used: the await, the text assignment and the colour check. This matches the cleanup in the statement and estimate print documents, where vague names are being replaced with descriptive ones. Nothing else changes: the date range, the version check, the > 0 comparison and the brushes stay as they are. No new test is needed, but the existing behaviour of the due panel should still pass.